RayCastTest's Update carries dead leftovers: a vector and distance toward the target, plus a normalised direction that is never used and can turn into NaN at zero distance. Behaviour should stay the same, with less to read. Mislead future readers.

Update currently computes toTarget, targetDist and a direction vector that nothing reads. The direction divides by targetDist, so when the object sits exactly on cameraTarget it becomes NaN, which is harmless only because it goes unused. There is also an alias, endpos, that looks like a copy but is the same Transform. So endpos.LookAt already rotates this object, and the red debug line is drawn along our own forward. I keep exactly that behaviour: LookAt on transform, then DrawLine from position one unit along transform.forward. I drop the alias and the unused math rather than trying to fix the division, since nothing needs direction.

A similar unused local, the misspelled desitnation in LevelSelection, gets the same cleanup. A check should confirm the object still faces cameraTarget each frame and the red line still appears.